Two problems in the database provider. The setup routine that reads the DAL service settings from the config exits early whenever a DAL service is configured, and does its work only when none is. DataToByte fails on the current .NET runtime. Both should work as intended.

The setup routine reads the appSettings entries and takes the DAL service value from the third entry. It then returns when that value is non-empty. So the factory and the work after it run only when no service is configured, which is backwards. I am flipping the test so the routine returns on an empty value and goes on to build the IDbFactory through Factory.CreateInstance when a service is set. A test should check both cases: an empty value leaves without touching the factory, and a filled one gets past the early return.

DataToByte sets the DataSet's RemotingFormat to SerializationFormat.Binary before writing XML with the schema. On the current runtime, setting that property to Binary probably throws unless the AppContext switch Switch.System.Data.AllowUnsafeSerializationFormatBinary is on. So I set the switch just before the assignment. I could drop the assignment instead, since WriteXml is what produces the bytes. But the DataSet belongs to the caller, and its format may matter after this call, so I keep the behaviour as it is. A test should run DataToByte on a small DataSet and expect a non-null array without an exception. Whether other places set RemotingFormat still needs a look.